Temperature readings decoded from MicroLite download reports are wrong for every sample after the first in each group that shares a high-bits byte. Each sample needs its two high bits and its low byte read from the correct report positions, so the stored temperature values are correct.

Inside the loop over i, each sample is built from two parts. One part is two high bits taken from a shared flag byte using OldFlag, which masks bits 7−2i and 6−2i. The other part is a low byte. The mask and the multiplier 4^(i+1) already shift those two bits into the right place. The byte offsets are what is wrong. The current code reads the flag byte from InReport[Index] and the low byte from InReport[Index + i + 1]. That only works if Index stays fixed across the group. As far as I can tell, Index probably advances once per sample somewhere below this point in the loop. If so, adding i counts the step twice and skips bytes, and the flag byte drifts onto data bytes.

The fix keeps the mask and the shift as they are. It reads the flag byte at Index − i, which stays pinned to the group's first byte as Index moves, and the low byte at Index + 1. I still need to confirm how Index is advanced in the rest of the loop, because the correction depends on it. A test should feed a report whose flag byte sets distinct high bits for each sample. It should then check that every sample, not only i = 0, converts to the expected raw value before ConvertMicroLiteSampleToTrueValue runs.